In the MailManager code that turns the server's mail JSON into MailInfo entries, the object being filled in is held in a local named `id`. That same loop also reads the JSON "id" key, sets the mail's `mID` and keys `mMailList` by it, so lines like `mMailList.Add(id.mID, id)` are hard to read and invite mistakes. The name should plainly say that the local is the whole mail record. Mail parsing must behave exactly as it does today for every mail type, including goods and replacement of mails already known.

The loop walks the `data` array. For each element it creates a MailInfo and fills in player id, id, content and type from the JSON. When the type is 2 it reads the "goods" array. Entries whose item is 99 fill the per-slot item arrays and are added to `mGoodsDictionary` under 99 plus a running index. All other entries go in under their own item id. Then it sets title, create time and the accept flag, and either replaces or adds the entry in `mMailList` keyed by `mID`. All of this works. The trouble is only that the record is called `id`. It sits right next to `jd["id"]`, `jdgd["id"]` and the `mID` field, so `id.mID` and `mMailList[id.mID] = id` read as if an id were being stored under itself.

The fix is a pure rename of the local to `mailInfo`, the lower-camel form of its type. I considered shorter names such as `info` or `mail`. `mailInfo` is clearest beside the `MailInfo` type and the `mMailList` field, and it cannot clash with anything in the loop. I am touching no logic at all. The type check against 2, the item-99 branch, `iForItem`, and the replace-or-add on `mMailList` all stay exactly as they are, and so do the existing comments. The duplicate-key behaviour of `mGoodsDictionary.Add` for non-equipment items is outside this rename and needs its own look rather than a quiet change here.

Every use of the local has to move together. That covers the field assignments, the type condition, the goods block, the trailing title, time and accept fields, and both branches of the `ContainsKey` check. A missed spot would either fail to compile or, worse, still compile if a different `id` happened to be in scope, so I will check that no bare `id` identifier remains in the method afterwards. Nothing outside the method uses this local, so no other code needs updating. Similar naming cleanups in PlayerData go alongside this one but are independent of it.

A test should pin down that the output is unchanged. For a type 2 mail with two item-99 goods and one other good, the dictionary keys should be 99, 100 and that good's item id, and the item arrays should hold the matching values. A mail of another type should keep an empty goods dictionary. Feeding a mail whose id is already in `mMailList` should replace that entry, not duplicate it.